The configuration-phase test file for spec version 1.3.3 still refers to the shared enumerations by their old short names: section IDs, phase types, message types, compliance sub-tests and time units, such as `MsgType.RP8`, `Phase_Type.Calibration` and `Units.ms`. Those enumerations now use longer, descriptive member names, so this file no longer fits the rest of the project and stops the build. Update the file to the current names. Test behaviour must stay exactly the same: which packets are waited for, which phases are searched, what passes or fails, and the reported messages.

Today this file starts the V201 test cases 8 and 9 under `SectionID_V201.CFG`. It collects the captured messages into a `QIvalidationhelper` tagged `ComplianceSubtestEnum.Null`. Validation then finds the calibration phase holding the most RP8 packets and needs more than one of them. It then steps back to the preceding negotiation phase to read the CFG packet's negotiation bit. After that it scans the messages up to the second RP8 and fails on the first type that is not CE, RP8, CHS or a proprietary type. `AddStatusMsgs` tells the operator to wait for a CFG packet and then an RP8 packet. All of this logic is fine. The problem is only that many of the enum members it names use the old spelling.

The matching edits in the shared helper classes show the new spellings. `MsgType` now uses `Configuration`, `_8_bit_Received_Power`, `Control_Error` and `Charge_Status`. `Phase_Type` uses `Calibration_Phase` and `Negotiation_phase`, with the lowercase "phase" as written there. `Units.ms` becomes `Units.MILLI`. The negotiation-phase tests move their sub-test tag to `ComplianceSubtestEnum.NONE`, and I follow the same spelling here. By analogy, the section ID for this group becomes `SectionID_V201.Configuration_Phase`. I still want to check that member against the enum definition, since I'm inferring it. The other spellings I take from the sibling files.

I am deliberately not adding aliases or keeping the old names as obsolete members next to the new ones. That might look easier, but it would leave two names for each value and bring back the inconsistency the project is removing. Changing every call site to one vocabulary is the cleaner path. It is also what the common helper and the negotiation tests already do. The edit is mechanical: swap identifiers only, and leave every condition, count threshold, phase lookup and status string untouched.

One subtle point is that the failure text formats `msg.msgType` with `{0}`. An enum's `ToString` yields the member name, so a disallowed packet will now be reported as something like `Configuration` instead of `CFG`. That is a visible change in the report text, not in pass/fail logic, and it follows from the rename wherever it is defined. I should also glance at `FormatTime` to confirm that `Units.MILLI` keeps the same scaling and suffix that `Units.ms` had. The operator-facing strings in `AddStatusMsgs` are literals and stay as they are.

Beyond this file, every other reference to the old member names across the test projects has to move in the same pass, or the build still fails. The shared helper, the helper with the SRQ/CE sequence logic, and the negotiation tests are already being updated. I should search the solution for `MsgType.RP8`, `MsgType.CFG`, `Phase_Type.Negotiation` and similar leftovers. I also need to check that `CommonHelper.allPropMsgTypes` holds values of the same renamed enum.

For tests, the key property is that nothing changes in behaviour. A capture with a CFG packet in negotiation followed by at least two RP8 packets in calibration should give the same verdicts as before. A capture with a single RP8 should still end up Untested. A foreign packet type before the second RP8 should still fail sub-test 2 with a message carrying its time in milliseconds. A simple compile check across the solution also confirms that no old member name is left.